The contact map for the last cart restaurant opens zoomed out to a huge region, tens of degrees wide, instead of showing the restaurant's surroundings. Users should see the area right around the restaurant so its location and the pin are actually useful.

In InitializeViewControls, ContactMap.MoveToRegion gets a MapSpan built with the restaurant's Position as the centre. But the second and third constructor arguments are latitude and longitude degree spans, and the code passes the restaurant's own Latitude and Longtitude values there too. The existing comment even notes it: a restaurant at latitude 41, longitude 29 gets a region 41 by 29 degrees wide, which covers whole countries.

I can keep the MapSpan constructor and pass small degree deltas instead. Or I can use MapSpan.FromCenterAndRadius with a Distance, which states the intent in real-world units and doesn't depend on latitude the way a fixed degree span does. I'm choosing the second, with Distance.FromMiles(1), and replacing the misleading comment. The centre Position uses the same latitude and longitude as before. The pin setup below stays as it is. A check should confirm the visible region's span is a small fraction of a degree around the restaurant, not values equal to its coordinates.